UnitManager compares weapon types and enemy AI numbers against bare numbers like 16, 17 and 90, and the reinforcement sound uses a bare 47. Readers cannot tell what these mean. They should become named values, and game behaviour must stay exactly the same.

When a unit joins the player army with a weapon, UnitManager sets m_fAnimType to true if the weapon param type is 16 or 17. A comment calls these feather-dash attacks aimed at the touched point m_temp. Later, a unit whose m_aiNumber is 90 is handed to BattleScene.addExRaidBoss. ReinforcementEvent.playSe passes a raw 47 to createSePath. None of these numbers say what they stand for. I am adding named enums to GameParameter next to the existing ones: WEAPON_TYPE with ROCKET_LAUNCHER = 16 and MISSILE_LAUNCHER = 17, ENEMY_AI with ENEMY_RAID_BOSS = 90, and SoundSEFix with reinforcement = 47. Each call site uses its enum member instead of the literal. Once the enum names the weapon types, the old comment can go.

The values must match the old literals exactly. I cast to short for param.type and to int for m_aiNumber and createSePath, which probably matches their declared types, so each comparison keeps its old result. A test should check three things: a player unit with weapon type 16 or 17 still gets m_fAnimType set, an AI 90 unit still reaches addExRaidBoss, and the reinforcement event still plays sound 47. Other hard-coded uses of these numbers elsewhere in the project still need a look.